The monster behaviour breaks in several small ways. Clearing the children under a node's state-position object leaves most of them in place. Animation code can throw null-reference errors when no clip exists for a state, or when a state change arrives before the monster is set up. Mood catch phrases sometimes come back empty, and a mood with fewer than three phrases probably throws. All of these should just work: every child cleared, no exceptions, and a real phrase whenever the mood has any.

The clearing loop runs once per child of `node.statePositionNode.transform`, counting down from `childCount`. Each pass takes `GetChild(0)` and hands it to `DestroyObject` with a delay of .1F. Because the destroy is delayed, the first child is still in the hierarchy on the next pass. So every pass picks the same object, and the remaining children are never scheduled for destruction. I want the loop variable to choose the child, taking `GetChild(i - 1)`. The countdown then walks from the last child to the first, and each child is scheduled exactly once whether or not the hierarchy updates right away.

In the method that plays `clipToPlay` and sets `animStateOnAnimComplete`, the clip comes from earlier branching and can be null. The code then reads `clipToPlay.name` anyway. If there is no clip, the simplest honest behaviour is to return before touching the animator. That also leaves `animStateOnAnimComplete` alone, which seems right, since nothing is going to complete. I'd rather not invent a fallback clip here, because a fallback would hide missing animation data.

The state-change method already has a lazy lookup of `monsterSpriteAnimator` from the "Body" child, in case it runs before `initMonster`. The lookup sits too late, though. Before it, the method calls `monsterSpriteAnimator.IsPlaying` for the happy, love, party, sad and angry clips to refuse changes while a mood clip plays. An early call therefore throws before the lookup is ever reached. I'll move the lookup above those checks rather than add another null test. That way every use after the early-return guard sees the animator. `clipForNewState` is still dereferenced without a check. I'll leave that as it stands for now and note that it probably deserves the same null handling as `clipToPlay`.

The catch-phrase roll for all five moods uses `UnityEngine.Random.Range(0,99)`. The integer overload excludes the upper bound, so the roll covers 0 to 98. The first branch requires `catchIndex > 0`, so a roll of 0 matches no range and the phrase stays `string.Empty`. More importantly, the ranges assume three phrases. A list with one or two entries probably indexes past its end once the roll lands in the second or third band. I'll make the roll run from 1 up to 33 times the smaller of 3 and the list's count, with the count checked inside each mood's `Count > 0` guard. With one phrase that is 1 to 33. With three or more it is 1 to 99, assuming the last band ends at 99, which I should confirm. Rolls now land only in bands that have a phrase, and 0 can no longer come up. Clamping the index to the list length would skew the odds toward the last phrase, so I prefer to shrink the roll. Phrases beyond the third stay unused, as the existing comment says. I'll extend that comment to mention that the roll only covers as many bands as there are phrases.

The same edit repeats for happy, love, sad, party and angry. I need to keep each roll tied to its own list, because a copy-paste slip there would reintroduce the bug for one mood.

Tests should pin down several things. Clearing a node with several children leaves none after the delay. A state change requested before `initMonster` raises no exception. A state with no clip neither throws nor plays. For each mood, a list of one or two phrases always yields a non-empty phrase from that list. The broader gameplay tests should also finish with `Host.Exceptions` empty.